When I click the platform label or box and change which platforms are ticked in the selection dialog, the control ignores the new selection after the dialog closes. Only the IP addresses come back, and only when auditioning. The chosen platforms should be kept, shown in the box and reported through ValueChanged.

Right now the click handler shows PlatformSelectionDialog modally and passes it the supported set, the current selection and the IP addresses. After ShowDialog it copies dialog.IPAddresses back only when Auditioning is on. It never reads the dialog's SelectedPlatforms, so whatever the user ticks is lost. The redraw and ValueChanged then report the old selection. The fix is to assign dialog.SelectedPlatforms to SelectedPlatforms right after ShowDialog, next to the existing IP address copy. I'll also correct the header comment so it says the selection comes back.

I can read the dialog's value back whether OK or Cancel was pressed, without checking the DialogResult. The dialog's own comment says Cancel changes neither property, so on Cancel this just writes the original value back. Bits for platforms with no row are kept, so a selection of All survives when every row is left ticked. ValueChanged still fires after a cancel, as it did before. A test should tick a different set, press OK and check the displayed names and SelectedPlatforms. A second test should press Cancel and confirm the selection is unchanged.